The local variable names used around REST calls and JSON parsing are misleading or misspelled. A variable holding a RestClient is called `_request`, even though the separate RestRequest beside it is `_restRequest`. That makes every `_request.ExecuteAsync(_restRequest, ...)` line confusing to read. Parsed JSON roots are called `_j_obg`, which looks like a typo. I want these names to say what the variables hold, and to be used the same way in the shopping-cart code, the login code and the shop-loading code. Readers should not have to stop and work out which variable is the client and which is the request. Behaviour must not change.

In the shopping-cart code, the price-fetch method and `_getOrderID` each build a `RestClient` for `ApiUrl.ShoppingCart` and store it in a local named `_request`. Each then builds a `RestRequest` named `_restRequest`, adds the method, username and velvarentoken parameters, and calls `_request.ExecuteAsync(_restRequest, ...)`. Read quickly, that call looks like a request being run against itself. The callbacks parse the response into a `JObject` called `_j_obg` and read fields such as "OrderID" and "Token". The same two names show up in the login code against `ApiUrl.Account` and in `LoadShops` against `ApiUrl.General`. The problem is only naming, but it is spread across the project.

I'll rename the client local to `_restClient`, so it sits next to `_restRequest` and the pairing is obvious. I'll rename `_j_obg` to `_j_object`. I'm keeping the existing underscore-and-prefix style rather than switching to plain camelCase. Restyling everything would make this a much larger change and mix real edits with cosmetic ones. The goal here is just to stop the names from misleading. Each rename is local to one method or lambda, so no field, property or signature changes. I still need to check that no other local in the same scopes is already called `_restClient` or `_j_object`, or the compiler would flag a clash. The lambda parameters `m_response` and `m_restResponse` stay as they are.

Besides this file, the login view model and the shop-loading view model use the same pattern and should get the same renames, so the codebase stays consistent. A search for `_request` and `_j_obg` across the project will show whether I've missed any. No behaviour changes, so no new test is needed. The existing flows for login, loading shops, getting the price, getting the order ID and getting the Paypal token should still build and act exactly as before.